In LineDistance, the point where the distance label is placed along the line is held in a variable called directionDrone. The name is misleading: the value is a position on the line, not a direction, and has nothing to do with a drone. It should be renamed to describe what it holds, so the label placement reads clearly.

The code takes m as 0.33 of the way from zero to distance and scales the normalised vector from originLine toward destinationLine by it. It then adds originLine, so the result is a world position m metres along the line. That position plus textOffset becomes the position of textDistance. The name directionDrone suggests a direction vector, which makes the addition of textOffset and the use as a position look wrong when they are not. The fix is a plain rename to pointOnLine in the declaration and its one use.

Nothing about behaviour changes. The Lerp, the LookAt toward originLine and the flip that follows all stay as they are. The same pass is fixing the "radom" misspellings and single-letter scale names in RandomTransform and RandomColor. A test would only need to confirm the label still lands m metres along the line plus textOffset.